The location tree in system setup misbehaves in three ways. Copied locations appear at the top level instead of under the location they were copied into. When the organization cache refreshes, the selected organization is restored before the new list has loaded, so the selection is wrong or lost. And if loading a site's locations fails, the continuation still goes on to rebuild the tree from the failed result. All three should behave correctly.

In the copy handler, the continuation converts `task.Result` with `LocationExConverter.Convert` and adds the items to the root `Locations`. It then looks for the first copied Id only among the top-level items. The copies belong under the location the user copied into, so I'll add them to `SelectedLocation.Locations` and search that same collection. The lookup stays a direct-children search, matching where the items now go. This assumes `SelectedLocation` is non-null whenever a copy runs, which the command that starts the copy probably ensures. I still need to check that.

`OrganizationsRefresh` calls `RefreshOrganizations()` without awaiting it, then queues `SetSelectedOrganizaton` on the dispatcher. That call can run against the old or half-filled list. Since the handler can await `RefreshOrganizations`, it probably already returns a Task whose result was being discarded. Making the event handler `async void` is the usual shape for an event handler. The trade-off is that an exception thrown from the refresh now comes out in the handler rather than being lost with the discarded task, so I should confirm `RefreshOrganizations` handles its own failures.

In the site-location load, the `ContinueWith` runs whether or not `GetLocationsEx` succeeds. On a fault, the dispatcher callback would read the failed task's result. Returning early when `task.IsFaulted` skips the rebuild. I still need to check that `IsBusy` is reset on that path by whatever follows `locationTask`. Tests should pin down three things: copied items land under the selected location and get selected, the selection is restored only after the refreshed organizations are in place, and a faulted load leaves `Locations` unchanged.